The xml2csv and csv2xml converters name the same padding behaviours with different PaddingTypeCode members (NoPadding/RemoveFromHead/RemoveFromTail against TrimOff/TrimStart/TrimEnd). That makes configs and code hard to compare. Both directions should refer to one shared, agreed set of padding codes.

In the xml2csv department converter, the loop switches on fieldConfig.PaddingTypeCode. NoPadding passes the column through CreateColumn unchanged. RemoveFromHead trims leading repeats of PaddingChar[0], and RemoveFromTail trims trailing repeats. Any other value drops the column. The csv2xml side does the same work but names it TrimOff/TrimStart/TrimEnd, so the two converters don't share one vocabulary. The enum is being unified on the Japanese member names 埋めない, 左側を埋める and 右側を埋める, and I only need to point these three cases at them. The trim calls stay the same, including the throw when PaddingChar is empty.

I'm not adding aliases to the old names, because the other side is moving to the same members in the same effort. Other references to the old member names, probably in config parsing or serialized settings, still need checking. A test should confirm that each of the three codes maps to pass-through, leading trim and trailing trim in both converters, and that an unknown code still drops the column here.